The test scene built for Level 1 does not match what the shop code expects, so the new shop and online tests cannot pass. The main menu's FlatUI root is never given to MainMenuManager or RandomMatchmaker. The vehicle previews and lists do not sit under that root, so they stay visible when play hides the menu. The results screen's vehicle tiles are not tied to that screen. Garage list entries are named by key, but the game looks them up by display name. The purchase-type table uses "Both", and the premium decal list is only a placeholder.

Today the scene builder creates the garage list entries with Path(matchmaker.VehicleSelectionList, VehicleKeys[i]), so every entry is named by its key. The new shop tests find entries by display name through VehicleSelectionList.transform.Find(name). The game probably does the same, since RandomMatchmaker and the purchase code key things by display name. The RWD Car entry is the exception and is found by its key. So I name entries by DisplayNames[i] for every index except 0, which keeps VehicleKeys[0]. I also note this rule in a comment, because the mixed naming looks like a mistake otherwise.

MainMenuManager and RandomMatchmaker both have a FlatUI field, and nothing in the builder sets it. Starting play turns that root off, and the previews and lists are supposed to disappear with it. That only works if they are children of FlatUI. Right now control.GUIVehicles, premiumGarageVehicles, the matchmaker's VehicleSelectionList, MainMenuManager's SoloVehicleCenter and PurchaseManager's VehicleList all sit wherever they were created. I add one step that does three things. It finds NGUI's FlatUI, assigns it to both managers, and reparents those five transforms under it. The results manager's VehicleList belongs under ResultsNew instead, so its tiles show only with the results screen.

An alternative is to toggle each preview by hand in the builder, but that would hide the real behaviour the tests are meant to check. Reparenting matches how the game's own hierarchy is meant to work.

This step depends on ordering. The managers have to exist in roots before it runs, and so do VehicleSelectionList, SoloVehicleCenter, PurchaseManager.VehicleList and ResultsManager.VehicleList. The builder's call order still needs a look, and it probably has to run after the Manager<…> calls. ShopScene also reparents the customise lists under PurchaseManager panels and indexes VehicleSelectionList children by position. Moving the selection list as a whole leaves its children in order, so that should still hold.

The OnlineVehicleManager setup changes as well. PurchaseType uses "Mult" where it had "Both", which is likely the value the purchase code checks for. The two-entry PremiumDecalTypes and PremiumDecalPrices move out, because the shop part now fills in the twenty lower-case decals at 300 credits each. Keeping them here would just be overwritten, or would conflict.

Tests should pin down several things. Entries are found by display name, with the RWD Car found by its key. Buying with credits works on a "Mult" vehicle. Turning off FlatUI hides the garage and purchase previews. The results tiles appear only once NewResultsScreen is up.